The scene dump we print for debugging says nothing about the level parts the map generator places, or what each part holds, and it never says where the camera sits. With the new item boxes (extra life, fire flower, key) added to the first level, I want the dump to show every placed part with its children and positions, and the camera position alongside the hero, so level layout and box placement can be checked quickly.

Right now the dump lists GUI texts, sprite renderers and turtles. Then, when GameManager.instance and its mario are set, it prints the hero's position, scale, whether he is dead, grounded or in the air, and whether the game is paused. None of this tells me which level parts GameManager.instance.autoMaps.listObjects holds, or which children each part carries. With three more ItemBox calls at 36, 38 and 40 in the level builder, a misplaced box or a missing part would not show up in the output at all. The camera is missing too, so scrolling problems are hard to read.

I'll walk listObjects by index under its own GameManager.instance check, separate from the hero block, so parts still print when mario is not set. Entries can be null, probably after parts are destroyed, so I skip them. For each live part I print the index, its position, and the name and world position of each direct child, joined with commas. The camera position goes onto the end of the hero line, read from Camera.main. That assumes a main camera exists whenever the hero does, which is worth a look. The level test now covers the three new boxes by putting the hero at each box's x and checking that its item appears at that x.